Installing a device description from a relative path, such as the Data/Devices folder the README uses, does not bring the description's local file along. An example is the EDS of a local CANopen device. The same install from an absolute path does copy it. Installing from a relative folder should behave the same way, so the installed device keeps its native description file beside it.

In the repository's import, a null source path becomes an empty string, and any other path is used exactly as given. The comment I am adding says the working directory changes later in that routine. If that is so, a relative stSourcePath is resolved against the wrong folder once that happens, and the local file next to the description is never found or copied. Making the path absolute with Path.GetFullPath at the start of the import fixes every later use at once. Patching each place that combines the path would be more work. Both null and empty keep the empty-string meaning.

Separately, when an EDS is missing, exporting a dictionary that lacks its mandatory objects can throw in the CANbus editor page. I'll catch that and pass it to the MessageService, the same way import errors are reported.

The test copies TestCANLocalDevice.eds beside a fresh description in the temporary folder. It sets the current directory to that folder's parent and imports using the relative path "folder/file". It restores the directory in a finally block. It then reads the installed "Common.File.EDS.NativeDescription" additional file and checks its content matches the source EDS.